The channel manager's reservation code compares request types, name-format settings and the default reservation status against bare numbers such as 0, 1 and 2. A reader cannot tell that a request type of 2 means an amendment, or that a name indicator of 1 means "Last, First", without tracing the values elsewhere. The same codes are repeated across several files, so they are easy to mistype and hard to review. I want these comparisons to read by meaning, with reservation creation, amendment, guest-name and contact-name formatting behaving exactly as they do now.

The reservation-building code in this file decides several things from small integers. The non-WIN branch sets wsStat to 1, which stands for a confirmed reservation. wsReqTy is compared to 1 for a new reservation and to 2 for an edit. The edit test also requires wsResty to be "E", and the new test accepts wsResty "N" as an alternative. DefaultNameInd is compared to 0, 1 and 2 to choose between a default layout, "Last, First" and "First Last". It chooses how Guest1_NM is built, whether C2_N1 and C2_N2 are written, and how the contact name strContNm is put together. This happens in both the update path for an existing Fo_Reserve row and the insert path for a new one.

The problem is readability, not behaviour. The same literals recur in the availability checks that exclude the current Res_No or Room_Reserve_No during an edit, and in the request-type branch near the room-type loop. Each use forces the reader to remember what the number means. clsCommonData already stands as the common home for shared data, so I am naming these codes there as enum members: eResStatus.eResConfirmed, wResType.eResNew and eResEdit, and wNameForm.eDefault, eLastFirst and eFirstLast. Each comparison casts the member to int. The underlying values must be exactly 0, 1 and 2 as used today, and I need to check that in clsCommonData before relying on it.

I am choosing enum members with casts over changing wsReqTy or DefaultNameInd to enum-typed variables. Those variables are probably filled from database columns and shared fields, so retyping them would spread much further. A cast at each comparison keeps the stored representation untouched and changes nothing at runtime. For wsStat, the WIN branch still converts crReserveSts with Convert.ToByte. The other branch assigns a constant int from the cast, so I need to confirm that the assignment still compiles for wsStat's declared type.

Every condition has to keep its exact shape. The insert path still tests request type new OR wsResty "N". The edit paths that test wsResty still require request type edit AND wsResty "E", and the branch near the room-type loop still tests request type edit alone. In the name logic, eDefault still pairs with eLastFirst for the guest name but pairs with eFirstLast's layout for the contact name. C2_N1 and C2_N2 are still written only for eLastFirst and eFirstLast. A DefaultNameInd outside 0 to 2 still matches no branch, as it does now. I am renaming, not redesigning, so none of this logic moves.

Other files carry the same literals and need the same treatment. The routine that picks a new reserve number through fnGetNewFOReserveNo branches on request types 1 and 2. The guest-name builder that fills vGstNm branches on DefaultNameInd 0, 1 and 2. While in those files I am also renaming opaque locals, such as m to intPax or strSql, xs to wsNoRoom, val to wsNoOfDays, and dataTable to dtBlock. I will search the rest of the library for remaining comparisons of wsReqTy or DefaultNameInd against numbers, so the convention does not end up half-applied.

A test should pin the mapping, not the names. For wsReqTy 1 and 2 combined with wsResty "N" and "E", the same reserve-number path, the same update-or-insert choice and the same Res_No exclusion in availability queries should occur. For DefaultNameInd 0, 1 and 2, Guest1_NM, the C2_N1 and C2_N2 columns and strContNm should match today's output for a sample guest and booker name, including cases where one name part is blank. A non-WIN reservation should still be stored with status 1.